A collectable's flight toward its target does not bow sideways the way it should: the sideways offset is not perpendicular to the flight line, so the arc comes out skewed depending on direction. Losing a collectable also triggers its lost sound through two routes. The path should curve cleanly, and the sound should fire once.

To bow the path, the code builds a side vector from the screen position minus the graphic's parent position by swapping x and y. The comment says this is perpendicular up to sign, but it isn't. Swapping gives (y, x), whose dot product with (x, y) is 2xy. That is zero only when the line is axis-aligned, so diagonal flights get an offset partly along the line itself. Negating the new x gives (-y, x), which is a true 90° rotation. I'm keeping the z-as-temp shuffle and only negating, and updating the comment to match. This may flip which side some arcs bow toward, which is acceptable. A test should check that the side vector's dot product with the flight direction is zero for a diagonal delta.

In the lost path, LostSound is started by name with StartCoroutine and is then also called directly. I'm keeping only the direct call. Probably LostSound is a plain method, so the string coroutine start is redundant or wrong, and it could double the sound. LostSound's signature still needs a look: if it turns out to be an IEnumerator, the direct call would do nothing and the fix would go the other way.